The loading-material code no longer builds against the current shared libraries. The units, configuration and string-resource APIs it uses have been renamed. Old names for the number-only display format, the millimetre length unit, the UK configuration and the material-loading enum captions are gone. The code needs to compile again with no change in behaviour. Displayed values must still show without units, legacy files must still be rescaled the same way, and spacing bounds must still convert from millimetres. Users also need a new fixing-method choice covering suspended ceilings or subpurlins, with its own localized caption.

This class exposes several display properties: load, restraint spacing, stiffness, and maximum and minimum spacing. Each one fetches an external unit from the display settings and builds a UnitFormatHint with DisplayFormat.DisplayFormatNumberOnly, so the UI gets a bare number. The deserialization path checks Configuration.UK to decide how to rescale files that still carry "loadValue". The comment there says load is scaled by 0.001 for the UK configuration and by 1/144 otherwise. The spacing-bounds helper turns its millimetre table values into internal units through LengthMeasurementUnit.MM. The nested enums get their captions from BuildingCodeStrings keys such as MaterialLoadingFixingMethodBattens.

All of those identifiers have been renamed in the shared assemblies. The number-only format is now DisplayFormat.Value. Millimetres are LengthMeasurementUnit.Millimeter. The UK configuration is Configuration.England. The string keys now follow a LoadingMaterialProps_Enum_<Enum>_<Member> scheme. Related files are making the same kind of move, for example PoundsPerSquareFeet and the LoadingMaterialProps_* category and name keys in the display wrapper. So this file has to follow, or the build stays broken.

I'm writing the configuration reference as LormeNix.Settings.Configuration.England instead of a bare Configuration.England. The display file does the same with ApiMode and adds an alias for UnitDisplayTypes. That suggests some other type called Configuration is probably in scope, and full qualification avoids the ambiguity. A rename is the right fix, not a local shim that maps old names to new ones. A shim would only push the drift further out, and the rest of the code base is already moving to the new names. One thing still needs a look: whether England covers exactly the set of installs that UK did. If it doesn't, legacy files would get the 1/144 factor where they used to get 0.001, and stored loads would silently come out wrong.

The string renames are not all mechanical. For RestraintLocation, the old keys MaterialLoadingSpaceBy0_5m and MaterialLoadingSpaceBy0_5m1 are replaced by MidPanels and AtBearings keys that actually match the members. The SpacingMethod keys now use singular forms such as MidPanel, PanelPoint and Bearings. I need to check that each new key exists in the resource table and has the intended text, since a missing key would probably only show up as a blank or raw caption at runtime. The obsolete members keep their [Obsolete(..., true)] attributes, and only their captions change.

For the new fixing option, I'm adding SuspendedOrSubpurlins after SuspendedOrOverbattens, at the end of FixingMethod, with its own caption key. Putting it last leaves every existing member's underlying integer unchanged. That matters if FixingMethod values are persisted numerically in project files or libraries. Inserting it earlier would shift None and SuspendedOrOverbattens. Any switch statements or filters elsewhere that enumerate fixing methods probably need a case for the new member; the building-code filter that treats Clipped specially under Asia is one place to check.

Tests should cover several things. The display properties should return unit-free strings, exactly as before. A legacy stream containing "loadValue", deserialized under the England configuration, should scale load by 0.001, and under other configurations by 1/144, so 144 becomes 1.0. The bounds helper should return lo and hi converted from millimetres, including the 0 defaults. Every FixingMethod and SpacingMethod member should resolve to a non-empty localized caption. Finally, the existing numeric values of FixingMethod should be pinned so a later insertion cannot break saved data.